The Globos balloon test only checks the game by jumping straight into it, so it never proves that a child can actually reach Globos from the menu once Contar is won, and never checks that the stars earned after four right answers reach the star counter. I want the test to cover the real path there and back, and to check that the earned stars show up.

Right now the test starts with EntrarEnJuego("Globos", nivel, 0, 1, edad: edad), which skips the menu entirely. After four right answers it checks the difficulty for "globos" and that tapping BotonVictoria logs "[escena] Menu", then it checks that Engine.Errors is empty and stops. Two things can break unnoticed: the minigame may stay locked or open the wrong scene from the menu, and the stars may never land on the counter. I'll set the state by hand instead: Cinematica true, Edad and Nivel from the parameters, and SetJugado(0) so Contar counts as won, which probably unlocks Globos. Then I call Arrancar and drive it like a child would: wait, tap BotonPlay, tap Minijuego3. I assert ActiveSceneName is "Globos" before going on, so a bad route fails there and not in the answer loop.

Coming back, the stars fly to the counter over time, so I wait three more seconds before comparing Texto("TextoEstrellas") with the expected estrellas for each case (8 and 10). I rename the method to say it starts from the menu. The exercise loop and the Engine.Errors check stay as they are.